Members who arrive at their home club should be offered their keytag on its own, and a keytag link should open the keytag too. Today neither happens. The code that offers the keytag near the club relies on app-state, preference and navigation helpers that do not exist, so it cannot build. It should show the keytag over the app, but never a second time when the keytag is already on screen.

The near-club prompt already checks `LocationServiceHelper.Instance.CanInvokeRadius()` and `!PFAppState.IsOnKeyTag()`, then calls `AppState.Router.PresentPopupAsync(page)`. None of the app-state pieces behind those calls exist yet, and the prompt still builds a `KeyTag` page where the keytag page is `DXKeytagPage`. I want to supply exactly those names rather than rewrite the caller around `Shell.Current.Navigation`, so the prompt code stays as it is. For `AppState`, a static extension block can give it a `Router` property over `Shell.Current.Navigation` without touching the class. `PresentPopupAsync` can then be a thin extension on `INavigation` that pushes the page modally.

`IsOnKeyTag` returns false when there is no Shell. Otherwise it looks at the top of the modal stack, falling back to the top of the navigation stack, and tests for `DXKeytagPage`, so a keytag shown either way counts. The prompt probably also reads a stored count of how often the keytag was offered, which I expose as `HasShownKeyTagPrompt` from `Preferences`, defaulting to 0. Where that count is written still needs a look. The prompt change swaps `KeyTag` for `DXKeytagPage`, and `KeytagLinkHandler` is registered with an `IsKeytag` intent. A test signs in with a host location and location permission, opens the keytag link, and checks that the page on top is `DXKeytagPage`.